The comments above several attribute-handling routines in this file describe the lock rule backwards. They say a pending download makes the attribute read-only and blocks changes to access grants. They also give an example in which dataset state 0, display locking 0 and no download comes out enabled. The condition they sit above means the opposite, and the related routine elsewhere documents the rule with download active as a path to editable. Please make these comments state what the code actually does, so that nobody changes the lock logic, or relies on it, from a wrong description.

Each routine here evaluates the same expression. It checks dataset state equal to 0, or write lock equal to 1 with bit 128 set in the actual block mode. That result is combined with display locking being 1 or 2, and the whole is ORed with download active equal to 1. The first comment already gets the grouping right: && binds tighter than ||. But it then says a pending download alone makes the attribute read-only. Its example also claims dataset state 0 with display locking 0 and no download gives enabled. By that same grouping the example makes the condition false, and a download makes it true. So the comment treats the condition's true outcome as read-only. The related routine's documentation treats it as editable: it names download active as one of the branches that make a parameter editable and says every other case is read_only. Before editing I'll confirm that the branch this condition guards assigns editable here too.

The logic is consistent with the documented rule, so the bug is in the prose, not the code. I will leave the expression alone and correct the wording. The first comment should say a pending download alone makes the attribute editable. Its example should end in read_only. The scale upper value comment should say a pending download forces editable even when a dataset is loaded and everything is locked. "Nothing is locked" was the wrong contrast for a rule that widens access. The grant comment should say a pending download also allows changes to access grants.

The edge cases are worth keeping straight in the wording. An empty dataset (state 0) only matters while display locking is 1 or 2, so dataset state 0 on its own is not enough. The write-lock path needs both the lock value 1 and bit 128 of the actual mode. Download active 1 wins regardless of the other four inputs. I'll keep the phrase "while display locking is 1 or 2" exactly as it is, since it is already accurate.

Other routines in this file reuse the same expression and probably carry similar comments, so I need to read them all for the same inversion. The sibling routine's comments call this a three-branch rule, but the grouping makes it two branches. Those comments need the same correction, including the remark about which inputs short-circuit evaluation reads.

No behaviour changes, so nothing existing should fail. A small test would pin down what the comments now promise. With download active 1 the attribute is editable even when display locking is 0 and the write lock is not 1. With dataset state 0, display locking 0 and no download it is read_only. With write lock 1 and bit 128 set, locking 2 gives editable and locking 0 gives read_only.